Two loops that register gear materials carry small pieces of misleading code. Each pushes `GearMaterials[i1] ?? ""` into `GearPartsEnabled`, with a comment admitting the null-coalesce has no effect. `Slot3AmountPerLevel` is also initialised as `00`. Readers stop and wonder what these mean. Tidy both spots so the code says exactly what it does, with no change in behaviour.

Both loops, one near the top of the gear setup and one further down under the `Materials.ContentEnabled.Value` check, add `GearMaterials[i1] ?? ""` to `GearPartsEnabled` once per enabled set. The comment in the first loop says the coalesce is pointless because the list holds only literals. If that is true, `?? ""` is dead code that suggests a null case that cannot happen. I should still confirm how `GearMaterials` is populated before relying on it. If an entry could ever be null, dropping the coalesce would let null reach `GearPartsEnabled`, so that check comes first. Separately, `Slot3AmountPerLevel = 00` is just zero written oddly. It reads like a typo, or like a hint at octal that C# does not have.

The fix is to pass `GearMaterials[i1]` straight through in both loops, write `0` in both places, and cut the comment back to the part that still matters: an entry is added per enabled set even when all its parts end up disabled. I am not adding a guard or an assertion, because that would bring back the suggestion of a null case. A test only needs to show that `GearPartsEnabled` holds the same entries as before, one per enabled material, in the same order.